A UIntKeyHashtable is marked serializable, but after a round trip through binary serialization it comes back without its entries. A serialized copy should hold the same keys and values as the original, so that maps survive persistence and cloning through a formatter.

The class carries [Serializable], yet the bucket array `table` and `count` are both [NonSerialized]. Only `threshold` and `loadFactor` go through the formatter. After deserialization the map has no bucket array and a zero count, even though its sizing settings are intact. That's why the contents vanish. I want the formatter to carry the buckets and the count directly. For that, `table` and `count` must become regular serialized fields, and the nested `UIntKeyHashtableEntry` class must gain [Serializable] so the formatter can walk the bucket chains.

I'll keep `cacheEntry` as [NonSerialized]. It is only a lookup cache and can safely start out null after deserialization. Writing custom ISerializable code that re-inserts each pair would also work, but it is more code than this needs. The test should fill the map and edit it with the shared FillAndEdit steps, do a round trip through BinaryFormatter, and then check the full contents with AssertContents.